In the power-up bar's scan over the board's tab grid, the two loop limits are called `bound` and `upperBound`. The names don't say which dimension each belongs to, so the loops are easy to misread or get wrong when editing. Give them names that say which axis each limit is for. Behaviour must stay exactly the same.

When the focused token is a plain `Token` and `PresoPattern` is `TabObstacle.None`, this block walks every cell of `Board.board.Tabs`. The outer loop runs x from `GetLowerBound(0)` up to and including `GetUpperBound(0)`. The inner loop runs y from `GetLowerBound(1)` up to and including `GetUpperBound(1)`. The dimension-0 limit is stored as `bound` and the dimension-1 limit as `upperBound`. Both are upper bounds, so the names hide which axis each belongs to. A later edit could easily swap them, and on a non-square board that would index out of range or skip cells.

I'll rename them `upperBoundX` and `upperBoundY` so they match the x and y loop variables. The bounds are computed the same way, the `<=` comparisons stay as they are, and the lower bounds are still read directly. Nothing outside these lines uses the locals, so nothing else needs to change. Since behaviour is identical, no new test is needed, though an existing check of a non-square board scan would confirm nothing moved.